When the AWR300 reader's reply never ends with the expected bracketed end marker, SendCommand spins forever reading the serial port. This can happen, for example, when a tag write's alias comes back different in the device's reply, or when the device stops responding. The calling application then hangs with no error and no way to recover. SendCommand should give up once the reader goes quiet for longer than the port's configured read timeout, and report this as a timeout error the caller can catch. Ports set to an infinite timeout should keep today's behaviour.

Today SendCommand writes the bracketed command and then loops on ReadExisting until the trimmed reply ends with "[" + end + "]". ReadExisting never blocks and may return an empty string, so nothing in the loop can end it except the end marker or the "ERROR]" check. The tag-write path passes its own formatted entry as the end marker. If the device echoes a different alias, the marker never matches and the loop runs for good. The same happens if the reader is unplugged or goes silent partway through a reply.

I want the loop to stop after a period with no data, not after a fixed total time, because a long reply that keeps streaming is still healthy. So I record when data last arrived, update that time whenever ReadExisting returns text, and on an empty read compare the elapsed time against sport.ReadTimeout. The port's own ReadTimeout is the natural setting to reuse. ReadExisting ignores it, but callers already configure it to express how long they will wait, and it avoids adding a new parameter. When ReadTimeout is SerialPort.InfiniteTimeout I skip the check, so those callers keep the current wait-forever behaviour. The exception is a TimeoutException naming the missing end marker, which matches what blocking serial reads throw. The first read counts as the starting point for the timer. I use UtcNow so that daylight-saving shifts don't trigger the timeout early. The doc comments on SendCommand and on the tag-write call need updating to say the wait now ends at the read timeout.

A test should pin down four things. With a finite ReadTimeout and a reply that never carries the marker, SendCommand throws TimeoutException once the port has been quiet for longer than that timeout. Data arriving in pieces, each gap shorter than the timeout, still completes. An error reply still raises its existing exception. With an infinite timeout, SendCommand does not throw.